Cut-out undo history is unreliable. If I start a new stroke while the previous stroke's cut-out is still running, the saved history step for the earlier stroke already contains the newer stroke. Undo then lands on the wrong state. Separately, if a history step's saved mask files cannot be loaded, undo or redo breaks: the masks end up empty or invalid and undo stops working. The path handling for those files also assumes backslashes. I want each step to capture exactly its own stroke, and a missing step to leave the masks unchanged. Undo must stay usable on every platform.

When a stroke ends in MaskLineDrawer, the code sets isDraw to false and calls autoMask.Grabcut. The Grabcut callback then increments maskIndex, encodes fgMaskTexture and bgMaskTexture to PNG, writes them to the temporary cache and records the paths. The existing comment already admits that the callback may run after later strokes have begun. Because the encoding happens inside the callback, it captures whatever the textures hold at that moment. If the user has begun a second stroke by then, that stroke's lines are saved into the first stroke's history files. Undoing back to that step does not give the state at the end of the first stroke.

The cause is simply when the snapshot is taken. I'll encode both textures to byte arrays just before calling Grabcut and let the delegate capture those arrays. The file writing, maskIndex increment and path bookkeeping can stay in the callback, since they depend on the ordering of completions. Only the pixel content has to be frozen at stroke end. I considered copying the Color32 arrays instead, but encoding early is the smaller move. The callback already writes PNG bytes, so nothing else changes shape.

The second problem is in the undo, redo and restore coroutines. GetTexutrePixelsInfo hands null to its result callback when the WWW load fails. The callers assign that straight into fgMask, bgMask or LayersController.Instance.HighlightMaskPixels and then call SetPixels32. A null there probably throws inside the coroutine, which may leave the undo machinery stuck as well as wiping the arrays. Each of those call sites needs to fall back to the value it already holds. That covers both masks and the highlight mask in undo and redo, plus the two restore lambdas further down. With the fallback, a step whose files have vanished becomes a no-op rather than a crash. I'll update the summary comment on GetTexutrePixelsInfo, which currently says callers pass null straight through.

The path normalisation in GetTexutrePixelsInfo turns forward slashes into backslashes before building a file:// URL. That only makes sense on Windows. On other platforms the temporary cache path uses forward slashes, and converting them breaks the URL, which is likely one way loads fail in the first place. Converting backslashes to forward slashes instead gives a URL every platform accepts. On the error branch the WWW object is also never disposed, so I'll dispose it after reporting the failure.

Edge cases: the fallbacks mean a partially failed step restores whatever loaded and keeps the rest, which seems preferable to clearing anything. The delegate now holds two byte arrays per pending cut-out, which is a modest memory cost. I'm not changing when maskIndex advances. Other undo paths outside this component, such as MaskPainter's closures that share arrays, may have similar aliasing issues and still need a look.

A test should draw a foreground stroke and start a background stroke before the first cut-out finishes. After undo, the first step must contain only the first stroke. Another test should point the temporary cache at a per-test folder, record a few steps, then delete that folder. It should check that undo and redo leave the masks as they are, log nothing beyond the load errors, and leave undo usable afterwards.